Reading scan-line EXR parts fails or comes back wrong when the image height is not a multiple of the lines per chunk (for example 16 for ZIP or 32 for PIZ). The last chunk is then shorter than the others. Such parts should read back with exactly width × height pixels per channel, and the values should match what was written, for every compression type.

Right now each channel's buffer is sized as if every chunk were full: `channelHeight * chunkCount`. The copy out of the unpacked buffer always moves `scanLinesPerChunk * UserLineStride` bytes. For a short final chunk the unpacked data is smaller than that, so the bounds check against `unpackedSize - channelPixelOffset` probably throws `InvalidDataException`. Even when it does not, the channel ends up with more pixels than the data window holds. The offset into the unpacked buffer also advances by `copySize`, so it is tied to the assumed full height rather than to how the chunk is really laid out.

I will size each channel as `channelWidth` times the data window's line count (`Max.Y - Min.Y + 1`), keeping the `checked` arithmetic. I will copy `channelInfo.Height * UserLineStride`, so a short chunk copies only the lines it has. I will advance `channelPixelOffset` by `channelSizes[channelIndex]`, which I expect to be that channel's real extent in this chunk's unpacked data, so the next channel starts where it should. I keep the existing bounds check so a malformed chunk still cannot overrun either buffer. I should confirm that `channelInfo.Height` is set per chunk by the decode pipeline and that `channelWidth` really is the line stride. A test should write a multi-part image whose size is not a multiple of the chunk height, with None, ZIP and PIZ parts and half, float and uint channels. It should then read the image back and check the pixel counts and the values exactly.